The solve result reuses a local named for expired objects to carry the count of objects left unfinished after a solve. It is reported as "unfinishedObjects", while a separate "expiredObjects" field reports the expired count. Rename the local so readers do not confuse the two.

Right now I set a local called expiredObjects to expired.Count. When solving runs, RavenGhSolveState.Solve overwrites it through its last out parameter. The result dictionary then writes that local under "unfinishedObjects", and a few lines below it writes expired.Count under "expiredObjects". So a variable named for expired objects feeds the unfinished field, while the field that is actually called expiredObjects reads the collection directly. That makes it easy to wire the wrong value into the wrong key, or to assume the two fields always match.

I'm only renaming the local to unfinishedObjects at its declaration, at the out argument, and where it goes into the dictionary. Behaviour doesn't change: when solving is skipped, because calculate is false or import failures exist, the local keeps its starting value of expired.Count, the same as now. Nothing outside this method uses the local, so nothing else needs to change. An existing test that checks both result keys, in solved and skipped cases, should pass unchanged.